Every catch block in the business layer rethrows through the shared error-wrapping helper under its old name, VSTLError. That helper now goes by LANVOVEXError. The touch-screen wrapper bTouchScreen and the other business classes need to call it by that name so the layer builds and behaves as before. Each error should still carry its method and module names, and the class summary should name the helper correctly.

In bTouchScreen, each method creates a dTouchScreen, forwards the call, and in its Catch does Throw VSTLError(ex, "<method>", g_modName). This covers GetTScrAcLstGrid, GetTScrBalInq, FDRatePattern and FDRatePatternNew. The class summary also names VSTLError. The helper is now called LANVOVEXError with the same argument shape: the exception, a method name string and g_modName. So these calls must switch to the new name while keeping the arguments exactly as they are. The Finally blocks that set d = Nothing stay as they are. FDRatePatternNew has no Finally, and it stays without one.

This is a rename, so I am not adding a compatibility alias for VSTLError. Keeping an alias would leave two names for the same wrapper across the project. The same substitution has to happen in every caller: bDailyTransactions, uDailyTransactions, bFDInterest and its variants, bNpaCal, bibc, bobc, bDepositMaster, bLateIntLog, bOffLineTransactions and others. Some of those call it with the basGen. qualifier, and those need the new name too. After the rename I still need to search the project for any remaining VSTLError. A test should check that a failure from dTouchScreen comes out through LANVOVEXError carrying the right method name and g_modName, for example "GetTScrBalInq".